The level selection presenter animates its panels by calling DOTween's shortcut methods as fully qualified static calls on DG.Tweening.ShortcutExtensions, passing the transform as an argument. This is noisy and hard to read next to the rest of the project's tweening code. The tween calls should read naturally on each transform. The panel movement, targets, durations and snapping must stay exactly as they are.

Right now Ok_Pressed_LockedLevel and OkPressed_ObjectivePanel each make two tweens. Each is a static call to DG.Tweening.ShortcutExtensions.DOMove that takes the panel's transform, a target position, a duration and snapping false. The locked or objective panel goes to _sampleAwayPosition over 0.3 seconds. Level_Selection_Panel goes back to _sampleCanvasPosition over 0.4 seconds. DOMove is an extension method, so the static form is legal. It just hides the intent behind a long namespace prefix.

I'll add a using directive for DG.Tweening at the top of the file and call DOMove directly on each transform. This compiles to the same static call, so the targets, durations, snapping flag and the sound call in OkPressed_ObjectivePanel all stay the same. The other option is to keep full qualification and shorten it with an alias. That reads worse than the extension syntax DOTween is built around. The new using probably brings no name clashes into this file, but I still need to check that other identifiers resolve as before. There's no logic to test. A quick play-through pressing OK on the locked-level and objective panels should show the same slide animations.